On the reagent axis, whose values grow outwards, the hatch is not opened when the reagent moves out past the hatch trigger position. It is instead treated as needing to be open on the wrong side of the trigger. The hatch should be required open only when an active reagent position lies beyond the trigger in the axis direction. Then the reagent does not run into a closed hatch, and the hatch is not opened needlessly.

Today HatchMustBeOpen in XYZPosition has its two branches swapped. When increasingOutwards is true it returns true for a reagent position below REAGENT_HATCH_TRIGGER_POSITION. That is the inside of the trigger, not the outside. The method's own comment says the hatch is needed only past the trigger in the axis direction, so I swap the comparisons: greater-than for the outward-increasing case and less-than for the other. Equality with the trigger keeps needing no hatch.

The device proxy that orders the hatch and reagent moves calls HatchMustBeOpen(false). Since the reagent axis grows outwards, that call has to pass true. Otherwise fixing the method alone would leave the move order wrong. I'll look for any other callers before settling this.

The test should set the reagent position by reflection to some distance beyond the trigger and assert two things. Asking with true (outwards) must say the hatch is needed. Asking with false must say it is not, which pins down both branches. SetReaPosition also marks the position active, so the ReaPositionActive guard is covered.